The IfxDecimal Pi and E static fields both hold zero, so any caller that reads them, for example to compute a circle area or an exponential, gets silently wrong results. They should hold the actual values of π and e.

Right now IfxDecimal.Pi and IfxDecimal.E are built with new IfxDecimal(0M), the same way as Zero. That was probably a placeholder left in, but it makes both fields indistinguishable from Zero. They are public static readonly fields, so consumers have no error to notice. The fix is to build them from real constants through the existing IfxDecimal(decimal) constructor, which is also what Zero uses.

I'll write the values as double literals, 3.1415926535897932 and 2.7182818284590452, and pass them through Convert.ToDecimal. That conversion goes through double precision, so the stored decimal is rounded to roughly 15 significant digits, not the full digits I type. Writing decimal literals with an M suffix would keep more digits; I should check that the shorter precision is acceptable. A test should assert that Pi and E are not equal to Zero and that they match Math.PI and Math.E to the expected precision.